When a member record is edited on the user admin page with only spaces in the new-password box, the save should treat it as blank. It should succeed with "该会员记录修改成功!" and keep the old password, not demand the original password or store whitespace.

The edit handler behind ImageButton1 on the user page already enforces a rule. A non-empty txt_newpass without txt_pass gives "请输入原密码!", and a wrong txt_pass gives "请输入正确的原密码!". The check probably tests the raw field for emptiness, so "   " counts as a new password. It then either trips the original-password prompt or, if that were bypassed, gets hashed and saved. I want the new password trimmed before the emptiness test, so a whitespace-only value follows the same path as an empty one: the other fields save and u_pass is left untouched. The trimmed value should also be what gets hashed when a real password is given, so the comparison stays consistent.

In the test, I post only "   " as txt_newpass and expect the success text. The existing assertion that u_pass still equals Md5("old") then pins down that nothing was overwritten. The later full change with "old" and "new" still has to work.